The credentials model enum has grown redundant and confusingly named members, such as Inner, Account, Secured and Customized, and OAuth2 versus OAuth. Different protocols pick different members to mean much the same thing. Consolidate these into one consistent set and update every consumer, including the CalDAV connector. Each account type should then express "use this account's own credentials", "use the binding account" or "OAuth" the same way.

The CalDAV Connector checks AccountCredentialsModel against CredentialsModelTypes.OAuth2 in three places. It skips building a NetworkCredential from account.Credentials when the model is OAuth2. It skips the CredentialCache re-authentication of external resources in the same case. And after a failed authentication it falls back by resetting an OAuth2 account's model to Unknown. The enum is being reshaped so that OAuth2 becomes OAuth. The catch-all "no specific choice" value is now UseAccountDefaults, which replaces Unknown, Inner, Account, Secured and Password across the IMAP, POP3, SMTP and GarviLix configurations. So this file has to follow the rename, or it won't compile.

The fallback matters most. Previously it reset to Unknown, and I am mapping that to UseAccountDefaults. The retry path should then treat the account as plain username and password, which is probably what the next branch of the loop expects, but I still need to check how it reads the model. The two inequality checks keep the same meaning as long as OAuth is the only token-based model. I will also confirm that nothing serialised still carries the old OAuth2 or Unknown values, and check other enum consumers. A test should pin down that an OAuth account which hits 401 is switched to UseAccountDefaults and retried with basic credentials. It should also check that non-OAuth accounts still get a NetworkCredential.